The device property names used across the TORVEZA admin console have been renamed (for example, the model code is now ModelNo, the HTTP port is PortNo, and the check mark is CheckMark). This file still reads device settings under the old names, so it no longer matches the rest of the project.

Separately, the start-up data built here for the GarsaVik configuration tool says nothing about where the tool is, or where its parameter and close files go. The launcher then has no path to start the tool, and none to clean those files up if starting fails. Both should work again.

Two loops in this file read device settings. The first goes through DevDataDic and reads the selection flag into a boxed object that starts as false, then casts it to bool. The second fills the configuration tool's start-up object from one device. For that device it reads the IP address, model code (twice, once for Model and once for Title), MAC address, version, user name, password and HTTP port. Every read still uses the old Prop_ names, like Prop_SEL_RECORD, Prop_MODELCODE and Prop_HTTP_PORT. Elsewhere, DevSettingData.DeviceProperty now uses names such as CheckMark, ModelNo, MacAddress, VERSION, UserName, UserPass and PortNo. So this file has to follow the new names.

The mapping is mostly one-to-one. Prop_SEL_RECORD becomes CheckMark, Prop_IPADDRESS becomes IpAddress, Prop_MODELCODE becomes ModelNo, Prop_MAC_ADDRESS becomes MacAddress, Prop_VER becomes VERSION, Prop_USER and Prop_PASS become UserName and UserPass, and Prop_HTTP_PORT becomes PortNo. Title keeps the same source as Model, which the existing comment already says. I keep the read-then-check pattern unchanged. Each string check casts value to string and assumes the new members still hold strings, or are empty, for these fields. The port path still relies on int.Parse, so a stored port that is not a whole number would still throw. Renaming does not change that. I should still confirm that each new member really carries the same data as the old one, especially VERSION and PortNo.

The second need is the start-up object's paths. At the moment it gets only the HTTP port and an empty ErrorMessage after the option data and encrypt state, so the launcher has no executable path and no parameter or close file paths. I want to set these right where the object is built, because the MAC address is known there. The parameter and close files go under the TORVEZA data path. Each name is the MAC address followed by the setting-file and close-file names from AdminConsoleConstants.XmlSettings. The executable is looked up beside this program, under AppDomain.CurrentDomain.BaseDirectory. Building the paths here, rather than in the launcher, keeps one place that knows the per-device names. That matters because the launcher probably deletes exactly these files when starting fails, so both sides have to agree on them.

One thing I need to check is the file name joined to the base directory for the executable. The constant I plan to use is GarsaVikAdvancedSettingsSetting.LOG_ERROR_MSG_FILENAME, and its name reads like a log-message file, not an executable. I have to confirm what it actually holds before relying on it. If it names something other than the tool's executable, the tool will not start.

There are edge cases. MacAddress is only assigned when the read value is non-empty. If the device has no MAC address, the two data-folder file names shrink to the bare suffix and could clash across devices. I should decide whether that case needs to stop the launch. The paths are also only set inside the branch that finds the device and breaks, so a miss leaves them unset, as with the other fields.

A test should pin down several things. Each renamed property should fill the matching start-up field, and Title should equal Model. The selection loop should still pick only checked devices. For a known MAC address, the parameter and close paths should equal the data path joined with MAC plus the setting and close file names. The executable path should point at the real tool file under the base directory.